Two problems in TankManager. First, LoadAll fails when the asset-bundle folder at ABPath does not exist yet or has been deleted, because it lists that folder without checking for it. Second, every time a tank model is shown again it gets a quarter smaller, until it nearly vanishes. LoadAll should cope with a missing folder, and a model's size should stay the same no matter how often it is shown.

In LoadAll the rescan condition calls Directory.GetDirectories(ABPath) directly. If the AB folder is gone, for instance after a user removes every package or before the first download, that call throws before LoadContain ever runs. I'll check Directory.Exists(ABPath) first and treat a missing folder as a reason to rescan, so evaluation stops before GetDirectories is reached. I still need to look at whether LoadContain itself copes with a missing path, because the rescan now goes into it in exactly that case. A test should delete the AB directory and then call LoadAll without an exception.

The second problem is the display method that makes the OnEnd call. The localScale / 4 runs on every call, after the creation branch, so showing the same modelId again keeps shrinking the model. The quarter scale is probably meant to correct the prefab's size only once. So I'll move the division inside the block where HasModel[modelId] is instantiated from the asset bundle. I'm moving it rather than resetting the scale to a stored value, because there is no stored original scale to go back to. A test should show the same model twice and check that its scale does not change after the first time.